The generated wrapper classes cast arguments to IImplementable before reading Implementation, even where the parameter's own type seems to expose it already. These casts clutter the unmanaged-pointer accessors and Equals overloads and hide what is compared. Equality and unwrapping behaviour must not change.

Today the static unwrapping helper returns null for a null `@managed`, then reads `(@managed as IImplementable).Implementation` and casts it to IUnmanagedContainerIOurBipExport. The typed Equals reads `(other as IImplementable).Implementation`, turns it into INativeObject with `as`, and compares NativePointer through `?.`. The `as` adds nothing. If the parameter type presumably already derives from IImplementable, the cast is redundant. If it did not, `as` would give null and the member access would throw rather than fail at compile time. Reading `.Implementation` straight off the typed parameter lets the compiler check the member instead of a runtime cast.

I am making the same edit across the other wrappers. In two I also drop a pointless `(object)` or `(bool)` cast. One wrapper keeps an explicit IImplementable cast, so its parameter type still needs a look. Null handling stays the same: both paths check for null first. A non-INativeObject Implementation still yields null, so the comparison is false. A test should pin that two wrappers over the same native pointer are equal, that different pointers are not equal, and that null gives false.